The crash-report handler in the Steam build has a misspelled local, explostionIndex, for the index it uses to pick a random "explosion" line. It should be spelled correctly so the code reads cleanly and doesn't spread the typo. The crash dialog should behave exactly as it does now.

When an exception reaches the crash handler, the code builds an array of joke messages. It draws a random index with rand.Next(0, explosions.Length), stores it in explostionIndex, and picks the entry. It then puts that entry into the "Oh no!" message and shows it in a MessageBox along with e.ToString(). The only problem is the misspelled local name. This is part of a wider cleanup of unclear local names; the Android analytics handlers are getting the same treatment, where data1 and label become category.

I'll rename the variable to explosionIndex at its declaration and its single use. The alternative is to inline the index into the array access. Keeping a named local matches the surrounding style and keeps the change small. The variable is local, so nothing outside this block refers to it. Behaviour should stay the same: the Next bounds, the message text, the caption and the buttons are untouched. The build compiling is the real check. A test could at most assert that the selected message is always one of the array entries.